Archiving to CD does not copy legislative file attachments correctly. When an archive is built, the routine that copies each attachment into the archive's Attachments folder looks up the wrong cached file, so an attachment on a file does not arrive in the archive with its actual content. Archive users expect every attachment to be there. This should be fixed, and the archive test should prove it: a file in the archived meeting carries a small text attachment, and the archive must hold that attachment's text under its usual Attachment-ID name.

In the archive routine, the loop over AttachmentTable skips deleted rows and rows with no file format. For each remaining row it calls File.Copy from Main.Data.GetCachedFilePath(DataFileType.AttachmentData, AttachmentID, Nothing) to the archive's attachments folder, naming the target "Attachment-" plus the ID plus the FileFormat. Elsewhere, including the legislative-file test that checks an attachment is fetched, the cached attachment file is addressed with DataFileType.Attachment. The archive probably asks for a path under the wrong data type, so the copy does not take the attachment's real cached content. I will switch the archive to DataFileType.Attachment. I still need to check whether GetCachedFilePath only builds a path or also fetches an uncached file from the server. If it only builds a path, an attachment not yet cached here could still be missed.

The archive test in ToolFormsTests already sets up a meeting, minutes, and an unnumbered legislative file, and checks the index, the meeting page and the category listing. It never gives that file an attachment, which is why the wrong type went unnoticed. I want it to add an attachment to that file and assert the archive holds it.

LegislativeFileTests already builds such an attachment inline in one test. It creates an M2Common.DB row titled "Site plan", of type File, included on the agenda, in "txt" format, with the UTF-8 bytes of "Site plan". It saves the row through Main.Data.AttachmentUpdate and then deletes the local cached copy so the test starts uncached. Copying that into ToolFormsTests would duplicate a dozen lines, and the other test would still carry its own copy. Instead I will move the block into a Friend Shared function next to AddFile. It will take the resolution ID and return the attachment ID. The existing test will call it for aFiles(0), and the archive test can call LegislativeFileTests.AddAttachment(iFile) the same way it already calls AddFile. The existing test keeps the same behaviour, because the helper does exactly what the inline code did.

The helper deletes the cached copy, so in the archive test the attachment starts out uncached. That makes the test stricter. It passes only if the archive run causes the attachment to be present, or if the path it copies from is already populated. I need to confirm which happens before relying on it. If the copy throws because the source is missing, the archive run fails loudly, which is still a useful signal. The ".txt" extension in the expected target name comes from FileFormat being "txt".

The new assertion reads the archive's Attachments folder and checks that "Attachment-" plus the attachment ID plus ".txt" has the text "Site plan". Comparing content, not just existence, catches the old bug even if some file were written under the right name with the wrong data.